The codebase has many explicit casts that do nothing, such as casting an array to IEnumerable or ICollection just to call a method the array already has. They clutter the code and hide intent. They should be removed everywhere with no change in behavior.

In ReadOnlyArrayWrapper<T>, the explicit IEnumerable.GetEnumerator and ICollection.CopyTo implementations both forward to m_array. Before each call they cast m_array to the non-generic interface. The field is probably a T[]. System.Array already exposes a public GetEnumerator() that returns a non-generic IEnumerator, and a public CopyTo(Array, int). So calling them directly should reach the same implementations, with the same enumeration order and the same argument and bounds exceptions. The casts add only noise. I still need to confirm the field's declared type. If it turned out to be something that implements these members only explicitly, dropping the cast would fail to compile or could bind to a different overload.

The same cleanup runs through other files: upcasts to FrameworkElement, Inline, IInputElement, SetterBase, Window, object and IEnumerable, plus numeric casts to double. In each case the compiler infers the same target implicitly. One thing to check is a foreach over an IEnumerable cast, where the element conversion must still compile. Tests should confirm that enumerating the wrapper yields the array's elements in order, and that CopyTo through ICollection fills the destination starting at the given index.